Many table classes nested in the typed dataset PrintViewDS (istCurrency, istVAT, isvTransportCont, PassengerList_Passenger, isvInvoiceTopSupplier and others) have a parameterless constructor that calls a private InitClass helper whose body is empty. The helper does nothing, and its presence suggests column setup happens there when it does not. I want these do-nothing helpers and the calls to them gone from every affected table class. Construction, table names and row creation must behave exactly as before. The generated-style code should be shorter and easier to read and review.

In each of these nested table classes, the parameterless Friend constructor calls MyBase.New with the table name, for example "istCurrency" or "isvCashReceiptByOfficeCurrency", and then calls Me.InitClass. InitClass is Private and its body is empty. Right above it sits Friend Sub InitVars, whose body is also empty. So these tables define no columns of their own, and the InitClass call is a no-op on every construction. The pattern repeats in many classes, from istCurrency near the top through isvInvoiceTopSupplier near the end.

There is no runtime fault. The problem is noise: an empty private method plus a call that only looks like initialization. Anyone reading a class such as isvStornoInsurance has to open InitClass to learn that nothing happens there. Across dozens of near-identical classes that cost adds up, and it clutters diffs whenever this file is touched.

My plan is to delete the Me.InitClass call from each parameterless constructor and delete the empty Private Sub InitClass from the same class. Because the method is Private, nothing outside its own class can call it. The only caller inside each class is that one constructor, so removing both together leaves no dangling reference. I keep InitVars even though it is also empty. It is Friend, so other code, probably the dataset's own InitVars or the constructor taking a DataTable, may call it. Removing it would mean tracing callers across the file, which is a larger change than this cleanup needs. I also leave the DataTable-accepting constructor and NewRowFromBuilder alone.

Before deleting anything in a class, I need to confirm that InitClass really is empty there. Some table classes in this dataset have real columns and populated InitClass bodies that build DataColumns. Those must stay, or their tables would lose their schema. I will only touch classes where InitClass has no statements at all. Whether any other member of these classes, such as a Clone or CreateInstance override, calls InitClass still needs a look. If one does, the compiler will flag it, and I would remove that call too since it also does nothing. I should also check whether a designer or generator regenerates this file, because regenerating would bring the empty methods back. That is worth knowing, but it doesn't block the change.

The edge cases are few. The table name passed to MyBase.New is unchanged, so anything that looks tables up by name, such as the dataset's Tables collection or report bindings, is unaffected. InitVars is still there to be called as before. Row creation through NewRowFromBuilder is untouched.

For tests, a build confirms no reference to a removed InitClass remains. A small check should construct a few of the affected tables through the dataset, for example istUser and PassengerList_Reservation. It should confirm that each TableName matches the string passed to the base constructor and that the Columns count stays zero. It should also confirm NewRow still returns the typed row. Loading a report that binds to PrintViewDS would confirm that existing consumers still behave the same.